When a student's form is opened for a single measure, it also shows that student's sub-measures that belong to other measures, active or not. The form for one measure should list only that measure's sub-measures, still keeping the student's own inactive ones from that measure.

Today LoadAtivas loads the year's active sub-measures through Load, filtered by idMedida when one is given. It then adds idsACarregarMesmoDesativadas through LoadByIds, but that second set is never filtered by idMedida. The ids the student already has come back whatever measure they belong to, so a form for measure 2 shows the student's sub-measures of measure 1. The fix is to apply the same filter to that second set. I keep only items whose IdMedidaParent equals idMedida.Value, and keep everything when idMedida has no value, so callers that pass Nothing behave as before. I filter after LoadByIds and leave the list of ids alone. Filtering the ids would need their parent measure, and LoadByIds already returns it.

The summary comment should say that the forced ids are also limited to idMedida. A test should save a student with sub-measures 1 and 2 of measure 1 and turn sub-measure 2 off. It should check that the form for measure 2 shows only its own sub-measure (3) and that the form for measure 1 still shows 1 and 2, including the inactive one.